When a third-party print form is opened for a batch load covering several load batches, its header prints the load batch as 0, or as just one id. Users need the header to list every batch in the group, comma-separated, so the printed sheet says which batches it covers.

The header line currently concatenates SomId, a long, after "配载批次：". The caller in the monitor form passes _somId. When that form was opened with a batch-id string, _somId keeps its default of 0. So the printout reads 0, and the comma-separated list the caller holds in _somIdstr never reaches the printer. I'll add a string property for the batch list, defaulting to empty, and have HeaderLines print it when it is non-empty. Otherwise it falls back to SomId.ToString(). That keeps single-batch prints unchanged and avoids turning SomId into a string, which other code probably reads as a number.

Every construction site in the caller must set the new property. That covers both frm_TurnThirdPrint sites and, since frm_SiteSendPrite has the same gap, that form as well. A test should check both branches: a non-empty list appears verbatim in the header, and an empty one yields the numeric id.